The two record-loading routines in the XML log reader hold the log file path in one-letter locals, `l` in the single-day path and `f` in the multi-day loop. The `l` one is especially hard to read because it looks like the digit 1 in expressions like `l.Remove(l.LastIndexOf(...))`. Both should use one clear, descriptive name so a reader can tell at a glance that the value is the file path shown in the error messages. Behaviour, error messages and file handling should stay exactly as they are. This is a readability cleanup only.

Both routines build a log file path from `logFileDir`, the prefix `\Log-`, a date formatted as `yyyy-MM-dd`, and `.xml`. In the single-day routine the date comes from `datePickMonthCalendar.SelectionStart`. In the multi-day loop it comes from `day`. The path feeds `XmlReader.Create` and a second `StreamReader` that is used only for progress counting. The same string also appears in the MessageBox text for `FileNotFoundException`, `SecurityException` and, later, `XmlException`. In the `DirectoryNotFoundException` branch it is cut at the last backslash so the message shows the folder.

The problem is only the names. The first routine calls the path `l` and the second calls it `f`. `l` is easily misread as `1` or `I`, especially in `l.Remove(l.LastIndexOf(@"\"))`. Two different names for the same concept in parallel code also suggest a difference that doesn't exist. I'll rename both to `path`.

Choosing `path` over something longer like `logFilePath` keeps the lines short, and it reads naturally next to the existing `dir` local. I need to check for collisions. In the single-day routine the variable must not shadow or clash with anything else called `path` in scope. In the multi-day routine it is declared inside the loop body next to `reader` and `stream`, so it must not clash with anything in the enclosing method. From what I can read, neither routine declares another `path`. I should also confirm nothing in these methods refers to a `Path` type in a way that could be confused with the new local. C# is case-sensitive, so `System.IO.Path` would still resolve, but it's worth a glance.

Every use has to move together. That covers the declaration, the `XmlReader.Create` argument, the `StreamReader` constructor, the two MessageBox calls in each routine that print it directly, and the `Remove`/`LastIndexOf` pair. In the single-day routine there is also the `XmlException` handler further down, which sits in a later try block and still uses `l`. Missing it would fail to compile, so the compiler will catch any stragglers. I also need to make sure the multi-day routine's remaining handlers after the SecurityException branch, if any use `f`, are renamed too. I'll search each method for any leftover bare `l` or `f` identifier.

Nothing else should change. The catch order, the `reader_list`/`stream_list` cleanup in the loop, the returned empty `List<XmlRecord>`, and the `finally` that closes `reader` all stay as they are. One quirk stays as well: in the single-day routine the `StreamReader` opens after `XmlReader.Create`, so if the second open throws, the first reader is not closed in that catch. The loop version avoids this by adding the reader to `reader_list` before the stream opens. That isn't part of this rename.

There is no behaviour to test beyond what already exists, so the useful check is a regression one. The message text should still include the full file path for a missing file and for an XML parse error. For a missing directory it should still show the folder without the trailing `\Log-….xml` segment. Both the single-date and range selections should still load records for an existing file. A build confirms that no reference to the old names is left.